The GS1 format combo box picks the wrong preset when a saved barcode is loaded. A "short" code, (01)(21)(93), should select index 0, and a "full" code, (01)(21)(91)(92), should select index 1. Today the detection expects (01)(21)(92) and (01)(21)(91)(93), so real codes fall through to the wrong option. Separately, when generating an EAN with an add-on and no EAN template radio button is checked, the code carries on with an empty template. The user should instead get a message asking them to pick an EAN template.

The loader pulls the bracketed AI tokens out of the string with a regex and then classifies the list. isShort needs the first three to be (01), (21), (92), and isFull needs (01), (21), (91), (93). Those groupings are swapped from the layouts we actually use. The short form ends in (93), and the full form has (91) followed by (92). Because of the swap, a real short code lands in the "has CS markers" branch and selects 2 instead of 0. The fix is to correct the expected tokens in both checks and update the comment above them so it matches. The order of the checks and the hasCsMarkers fallback stay as they are. Since isShort only looks at the first three entries, a longer list that starts with (01)(21)(93) still counts as short, same as before. A test should load (01)(21)(93) and expect 0, load (01)(21)(91)(92) and expect 1, load the old (01)(21)(92) pattern and expect 2, and load an empty list and expect 0.

In the EAN add-on path, eanTemplate is set only if one of the format_ean_* radio buttons is checked, so it can end up empty. I'll check it right after those assignments, show Common_Class.MessageBoxShow(mParent, "Выберите шаблон EAN") and return. This matches the prefix validation just below it, which is better than silently defaulting to some template. A test should leave every template unchecked and confirm that the message appears and nothing is generated.